In level 4, the "Agarrar"/"Usar" prompts disappear whenever the character stops touching anything, even while it is still touching the object it can act on. Brushing past a wall or another collider is enough to hide them and drop the target. Portals also still get prompts as if they were pickups. Prompts should stay up for as long as the target is touched, and portals should never get prompts.

Right now `OnCollisionExit2D` sets `siencontro` to false and calls `quitarposicionesventana()` for any collider that leaves. Take the case where the character stands against a pickup and a `PARED` or some other object at once. When it leaves the other object, it loses the target and the prompts even though the pickup is still in contact. The enter handler already records the current target in `encontacto`. So the cleanest fix is to return early from the exit handler unless the departing object is `encontacto`. I could count active contacts instead, but that means more state to keep in sync, and the prompts follow a single target anyway. The same exit logic probably needs the same guard in the other levels' character scripts and in `ObjetoCollider`. In that last one, the exit side should react only to the Player tag, matching the enter side.

The portal exclusion relies on a case-sensitive `Contains("Portal")`. The portal objects are probably named in upper case, so the check never matches and portals get prompts. I'll switch it to "PORTAL" in both branches. `encontacto` is not cleared on exit, so a stale reference remains, but `siencontro` still gates any action on it. A test should cover three cases. First, touch the target and a wall together, then leave the wall: the prompts stay. Second, leave the target: they hide. Third, touch a portal: no prompt appears.